Several tests snapshot the ten tableau columns by repeating the same long `Enumerable.Range(1, 10)` expression over `t.Last("column " + c + ":")`. In one play test this is copied twice with extra fields appended. This is noisy and prone to copy errors. Capturing the columns should be a single short call.

Right now the panel test and this play test each build the column snapshot inline: a range from 1 to 10, mapping each index to `t.Last("column " + c + ":")`. Here the same chain is written twice, once for `before` and once for `after`. It is then extended with stock, foundation 4, move text and score through four `.Append(t.Last(...))` calls. The duplication hides what is compared, and a typo in one copy would quietly break the equality check.

I'll give `Table` a `Columns()` method next to `Column(int n)`, returning the last line for each of the ten columns. The panel test then compares `deal` against `t.Columns()`. In this test I'll add a local `Shown()` function that joins `t.Columns()` with the four extra prefixes mapped through `t.Last`. I'm keeping those four prefixes local because they are specific to this test. The order and contents of the arrays stay the same, so the existing asserts, such as stock "63 waste: 1 top club_1", still check the same things. Other tests using the same pattern probably need a look too.